The serialization code in the dock manager does not compile. When it writes the manager's state, several checks that decide whether a property is worth saving compare it against a constant of the wrong type. This happens for the drag window style, caption style, OS theme usage, unpinned tab style, layout style and menu button visibility. The component needs to build again. Each of these properties should be saved only when it differs from its real default, so saved layouts stay small and load back to the same state.

The method that fills the SerializationInfo goes through the manager's properties one at a time. It calls Utils.SerializeProperty only when a value differs from what it takes to be the default. For six of them the comparison value has the wrong type. dragWindowStyle is checked against GroupWindowStyle.ToolWindow. CaptionStyle is checked against DockAreaCaptionStyle.Standard. UseOsThemes is checked against a UseOSThemes enum value. UnpinnedTabStyle is checked against UnpinnedTabStyle.Classic. LayoutStyle is checked against LayoutStyle.VS2005. ShowMenuButton is checked against ShowMenuButton.Default. Comparing an enum with a member of a different enum does not compile. Some of these names probably do not resolve to anything at all. Other build problems in this part are being fixed in the same pass: the SR lookup, the Utils name that resolves into a Serialization namespace, and the base class namespace.

My plan is to compare each property against the default of its actual type. UseOsThemes and ShowMenuButton are DefaultableBoolean, so the right default is DefaultableBoolean.Default. UnpinnedTabStyle is an UltraWinTabs.TabStyle, so the right value is TabStyle.Default. For CaptionStyle, the expression CaptionStyle.Default binds to the enum member even though the property has the same name. Drag window style and layout style have defaults that are not a plain Default member. For those I want to compare against the same named default values the field initialisers and ShouldSerialize/Reset logic use, and not type in another literal. That keeps the defaults from drifting apart. I still need to check that these default values are defined and actually match the initialisers. I could simply cast the old literals to get a build, but that would keep guesses like ToolWindow and VS2005 that may no longer be the defaults.

The main edge case is the round trip. A value is skipped on write only when it equals the default, so the deserialization constructor must fall back to exactly that same default when the entry is missing. Otherwise a property quietly changes after loading. I need to look at the matching DeserializeProperty calls for these six properties. A value that happened to equal an old comparison literal, such as a Classic-like tab style, will now be written whenever it is not the type's default. That is what we want.

A test should save a manager with every one of these properties at its default and confirm none of the six entries are written. It should then set each to a non-default value, save and load, and check the values survive. It should also load a stream that lacks the entries and confirm the defaults come back.